In the order edit screen, the order line grid's OrderID, LineNum, Whse and Unit columns end up with zero width when hidden. When a user then ticks "show all columns", those columns can stay collapsed and unreadable. Hidden columns should keep a usable width so they display properly when shown again.

When ChkShowAllCol is unchecked, the setup block zeroes the Width of OrderID, LineNum, Unit and, in the multi-warehouse case, Whse, and then sets Visible = False on the same column. Visible = False already hides the column. The zero width adds nothing while hidden, but it stays on the column. If the grid is rebuilt with the checkbox ticked and nothing resets those widths, the columns reappear squeezed to nothing. A zero width may also fall below the column's minimum width, which the grid could reject. I still need to check both points in the show-all branch and in how the columns are created.

The fix is to drop the Width = 0 assignments and rely on Visible = False alone. I prefer this to adding width resets in the show-all path, because it leaves the columns' widths untouched in the first place. The non-multi-warehouse Whse branch already only hides the column, so both branches of that If now do the same thing. That duplication is harmless and can stay. A test should load an order with the checkbox unchecked, then tick it, and check that OrderID, LineNum, Unit and Whse appear with a non-zero width.